When a game ends on a new high score and the player presses Return without typing a name in any field, the saved table should still get a proper row for that run. The row should read ANON rather than being left blank or malformed. Typed names must keep working: the first non-empty field names the run's slot. The saved table must survive a restart either way.

Today the game-over flow saves the score, shows the table and opens name entry. On Return, the first non-empty input field supplies the name for the slot holding this run's score. The existing test only covers a typed name ("ZED" in one field, "IGNORED" in a later one), which yields "50 A,30 ZED,30 B,20 C". Nothing covers the case where every field is empty. The name then probably ends up blank. In a table stored as space-separated "score name" pairs joined by commas, a blank name would likely corrupt the saved table or load back wrong after a restart. I want that case to fall back to ANON. The simplest place for that is the code that picks the first non-empty field: if it finds none, it keeps the default ANON instead of writing an empty string. That code needs a look to confirm where the default comes from.

For the test, I turn the existing fact into a theory with two cases. One types "ZED" in one field and "IGNORED" in the next, expecting ZED. The other leaves both empty, expecting ANON. Both then check that the table survives Host.Reset. I move the fields under test to indices 1 and 2, adjacent to each other, so the first-non-empty rule is still pinned: the lower field wins over the one below it.